The splash form reads its login prompt labels through three separately named properties on the splash settings object, one per prompt. The settings class is being reworked to expose its prompts by number, so the form needs to fetch prompt N by its index instead. The result should be that labels show the same text and the Score login fields get the same values as they do now.

Right now the form looks up each prompt by its own property. When it sizes the login panel, LabelLogin1 through LabelLogin3 get their text from the settings object x, gated by LoginNumberOfPrompts. After a successful login, Score.LoginField1 through LoginField3 are copied from Me.splash, with the same gating. The settings type is probably moving to a default indexed property for its prompts, so both places should read x(1), x(2), x(3) and Me.splash(1) and so on. Copying the three values into a local array first would add more moving parts for no gain. I keep the positional 1, 2, 3 calls rather than a loop because the labels, textboxes and Score fields are separate named members. The indexer is 1-based here, matching the prompt numbering, and that has to agree with how the settings class defines it. I still need to check that.

The LoginNumberOfPrompts guards stay as they are, so an index is only read when that prompt exists. Out-of-range behaviour only matters if the indexer is ever reached without them. The width logic also stays as it is: it relies on AutoSize labels resizing to fit their new text. Other code that uses the old LoginPrompt properties probably needs the same update, or those properties have to stay. A test should check that with one, two and three configured prompts, the label texts and Score.LoginField values equal the configured prompts in order.